The caption buttons on forms with the custom-drawn title bar do not behave like real window buttons. Hovering or clicking over close, minimize or maximize reports the area as ordinary caption, so the window gets dragged instead of the button acting. The hover area of each button also reaches far past the drawn bitmap, nearly across the whole form, and the light-contrast highlight is painted just as large. After a minimize click, the reported new window state is Normal. Each button should respond only over its own image, act as that button, and report the right state.

Right now HandleWin32HitNcTestEvent starts with the region under the cursor from GetOwnerFormHableRegionAtPoint. It then checks the close, minimize and maximize buttons through a chain of ORs. If any of them matches, it updates the hover drawing and overwrites the result with HTCAPTION. So Windows treats every button as title bar. A press starts a move, and the later non-client button messages carry HTCAPTION in WParam. UpdateOwnerFormWindowState switches on WParam and expects HTMINBUTTON and the other button codes, so those branches probably never fire from a real click.

There is a second cause. The rectangles the checks compare against are built badly. In the close-button and maximize-button painting code, the lower-right corner is the button origin plus owner.Width minus borderSizeCalculator.GetWidthOffset(), and owner.Height minus GetBottomBorderOffset(). That is roughly the size of the form, not of a button, so the hit area spreads from the button down and right over most of the window. The light-contrast fills make the same mistake. The close fill uses 90% of the owner's size, and the maximize fill uses the form size less the border offsets. I'll size all of these from the button bitmaps instead, closeButtonNormal and maximizeButtonNormal, so drawing and hit area match what the user sees. The minimize rectangle doesn't appear to use the owner size in this way, but I still need to check it.

The checks also get cursorPosition, the same point handed to GetOwnerFormHableRegionAtPoint. I'm taking it to be in screen coordinates, while the button rectangles are laid out relative to the form. So I'll convert it with owner.PointToClient and give the converted point to the three button checks. GetOwnerFormHableRegionAtPoint keeps the original point as before. I should confirm what GetClientPositionOnHittingNcTest actually returns before relying on that.

For the result, the boolean OR can't say which button matched, and I need that to return HTCLOSE, HTMINBUTTON or HTMAXBUTTON. Calling the checks a second time after the OR would be wasteful and could leave the rectangle out of step. A conditional chain in the same close, minimize, maximize order keeps the short-circuit and its first-match behavior, and yields a code at once. HTNOWHERE serves as the "no button" value, since it is never returned from this path. When nothing matches, the region result stays as computed. The hover adjustment still gets isInClientArea and the matched rectangle as before, and the doc comment must now say the button's own code is returned.

Returning real button codes means the minimize branch of UpdateOwnerFormWindowState will now run from clicks. It calls SetWindowStatetTo(Minimized) but leaves newFormState at its default, Normal, so callers are told the wrong thing. I'll assign Minimized there and update the comment: max and min set a state, close returns Normal. Anything that listens for HTCAPTION on these spots probably needs a look too. Handing back HTCLOSE and its siblings may also let Windows do its own default button handling, which could clash with the custom click code.

Tests should check several things. The hit test over each button's bitmap returns that button's code. A point just past a bitmap's right or bottom edge falls back to the normal region result. An overlap resolves in close-first order. The painted highlight rectangles equal the bitmap sizes, with the maximize fill inset by 2. A minimize click reports FormWindowState.Minimized.